Computing the eigenvalue decomposition of a Hermitian (or real symmetric) matrix without Overwrite set does not work correctly, because the routine's working copy of the input is not a Hermitian matrix. Decomposition without Overwrite should succeed and give the same results as with Overwrite, while leaving the caller's matrix untouched.

Right now, when Overwrite is false, ComplexHermitianEigenvalueDecomposition takes BaseMatrix.Clone() and casts it to HermitianMatrix<Complex<T>>. Clone produces a dense matrix, so that cast cannot hold, and the non-overwrite path breaks before the routine even reaches the eigenvalue call. The symmetric decomposition has the same cast on Clone(), so I'm fixing both together.

Rather than cloning, I'll build a new HermitianMatrix from the existing one's storage: same RowCount, Storage.Values, triangleMode, Storage.Offset and Storage.LeadingDimension, with the final flag set to false. I expect that flag to make the constructor copy the values instead of sharing them, but I need to check this in the constructor. If it shares them, the in-place eigenvector output would corrupt the caller's data. Carrying over the offset, leading dimension and triangle mode means a matrix that is a view into a larger array, or that stores only its lower triangle, is copied correctly. A dense round trip would lose that layout. For the symmetric case I use StorageTriangle in the same position. Tests should check that decomposing without Overwrite succeeds and matches the Overwrite results. They should also confirm the input's values are unchanged afterwards, cover both triangle modes, and cover a matrix with a nonzero offset or a larger leading dimension.